Listing the records in a book collection misbehaves. On any page after the first, the member records come back wrong or missing, even though the collection's map does hold members for that page. A collection with no members on a page should simply list nothing. Separately, the collection a record belongs to is not read reliably from the record. It should be read the same way the record service reads it, so that the two agree on which collection a record is in.

In the collection's node listing, I page the map repository with `FilterAsync(applicationId, collectionId, currentPage, pageSize)` and collect that page's `NodeId`s. Then I call `_nodeService.GetAllAsync` with `ListId = nodeIds` and pass the same `currentPage` again. The id list is already just that one page. If the node service pages within the id list, which is probably the case, page 2 or later skips past every id and returns nothing. So I ask for page 1 of the id list with the same `pageSize`. That returns exactly the ids I hold, and `totalRecords` still comes from the repository. When the page has no ids, I don't call the node service at all and use an empty list. An empty `ListId` probably applies no filter, so it could return arbitrary nodes. I still need to check how the node service treats an empty or null `ListId`.

For `recordCollectionId`, the mapper currently scans `allMetadata` for a "RecordCollectionId" field. The record service is moving to `RecordCollectionExtrasMetadataHelper.Get(node)` and takes the first entry's `Id`, so I do the same here. `Guid.TryParse` keeps a missing entry as null, and `RecordNumber` stays as it is. A test should add a record to a collection and list it through `GetNodesByCollection`. It should check the member and its collection id on page one, on a later page when members exceed the page size, and that an empty page returns an empty list.